Alerted civilians do not flee properly. One that is alerted while paused at a patrol post can be sent back on patrol when the pause ends. While running for cover it still stops at every walk point it passes. And one shot during its short reaction right after the alert can get up and move again. Alerted civilians should run straight to their Running point, and a civilian that is killed should stay where it fell.

In the walk-point trigger, the condition ORs two negated IsName checks, "not Fire" or "not Run". A state can't be both, so the condition is always true, and StopAndMOveToNextPoint starts on every walk point, even mid-flight. It should be a conjunction, and it should also exclude RunT, which I take to be the fleeing state. The alert path in the flag branch sets Run, disables the agent and starts Anim1. But a StopAndMOveToNextPoint already running from a post stop keeps going, and when it ends it probably sends the civilian on to its next walk point. So the alert must stop that coroutine and clear the Idle bool. EnemyHit already stops the patrol coroutine but not Anim1. Anim1 probably re-enables the NavMeshAgent and heads for Running after about a second, which would revive a corpse. So EnemyHit should stop Anim1 as well.

The test should pin down both behaviours with two townsmen. The runner is alerted while standing at its post, with a WalkPoint trigger between it and its Running point. After a few seconds its agent should be enabled, it should be past that walk point, and its destination should equal Running. The victim is alerted, then hit about half a second later. Its agent should stay disabled and its position should not change.